The deletion-jobs list in LoeschAuftraegeForm has no column layout defined, so its columns have no captions and no sensible widths. It should show a wide "Datei" column, a "Datum" column and two narrow uncaptioned columns, so that entries are readable. The related deletion-list views need the same treatment.

Right now the designer sets listEintraege.ColumnInfo to string.Empty, so the C1 FlexGrid starts with no defined column layout. The grid is owner-drawn (DrawMode is OwnerDraw, FocusRect is None), so the drawing code probably expects specific columns: a file name, a date and two small slots, likely for icons or buttons. With an empty ColumnInfo, none of those columns are laid out with captions or widths.

I'll put a full ColumnInfo string in the designer: "Datei" at width 500, "Datum" at 90, and two 25-wide columns with empty captions. Declaring this in the designer keeps the layout visible and editable in the form designer, instead of building the columns at runtime in code. The sibling views get matching strings. One uses 450 for "Datei", and another adds a leading "Kasse" column, which shifts its indices. Any owner-draw or click handler that addresses columns by index still needs checking against these positions. A test should confirm that the grid shows those captions and widths, and that the icon columns render in the last two slots.